The connection helper class has been renamed from the old "ioso" prefix to "lornetro". Project-settings dialogs that open the remote file browser still refer to the old name, so they no longer build. Every such caller must use the renamed helper so that remote model browsing keeps working.

In this settings page, the remote-file picker builds an nmNetFileBrowser and sets its Connection from iosoConnectionInfoHelper.LoadConnection(this._mi.connectionSettingsUID). It then seeds RemoteFullFileName with sFileName and shows the dialog. The helper now lives under the lornetroConnectionInfoHelper name, so the old reference no longer resolves. The fix is to call lornetroConnectionInfoHelper.LoadConnection with the same UID argument. Seeding the path and handling the dialog result stay exactly as they are.

I am not adding a forwarding alias with the old name. That would hide leftover references rather than remove them. The same rename runs through the other plugin pages: Flow3D, FlowVision, ANSYS, Creo_Parametric, NX, КОМПАС3D and ModelConnectionAPI. Those pages call LoadConnection, some also call IsLocalConnection, some of them through the nmShared. prefix, and each needs the same edit. I still need to search the whole project for any remaining "ioso" references. The check that matters is that the solution compiles and that the remote browser still opens at the previously chosen path.